The shared helper that plays a mini game from Home can only drive a gun: it opens the gun tab, registers a pistol and sets the aim device type to Gun. WildAttack is a bow game, and its tests still build their own scene by hand instead of going through Home with a paired device the way the duck-hunter test does. I want the helper to also pair a simulated bow from the bow tab, so WildAttack (and any other bow game) can be played end to end like the gun games. Existing gun tests such as DuckHunter should keep working unchanged in behaviour.

Today GunRun.Home signs the user in, types "click Gun" together with a device line naming the MiniGun Bluetooth id and "Pistol M9", picks aim device index 0 and creates its info, sets AimDeviceType.Gun, then presses btnConnectBow, clears any BtnConfirm dialogs and presses connect again. Shoot sends a shot packet to that same id with a fresh id byte each time, because the link drops repeats, and runs 12 frames. Everything is gun-specific in name and in steps, so a bow game like WildAttack cannot reuse it.

The need comes from moving WildAttackTests onto the game server fixture and the real Home flow, with the hand-built scene registrations going away. The scene setup elsewhere now gives the bow's animator its drawn "Start" state and gives the held arrow its sound, trigger and trails, so a shot can really fly. What is missing is a way to pair a bow. I could write a separate BowRun helper, but the flow differs only in three places: whether to click the Gun tab (the bow tab is probably the default after sign-in, since the helper never clicks anything else), the model name sent in the device line ("HOUYI" versus "Pistol M9"), and the AimDeviceType. A bool parameter defaulting to false keeps every existing call site untouched and avoids duplicating the connect and confirm dance.

Since the class now serves both, I rename it DeviceRun and the constant to Device, and the Bluetooth name from MiniGun to MiniGame so it no longer claims a gun. I'll check that nothing in the device screens matches on the "MiniGun" prefix; if it does, the rename breaks pairing. The shot packet format stays as is: I am assuming the bow's report uses the same 5B-framed packet the gun sends, and that is worth confirming against the bow's parser, because a wrong guess would leave shots silently ignored. The comments get reworded to talk about a device and about the bow tab.

Splitting the old single Type call into "click Gun" (only for the gun) and the device line keeps the order the same for the gun path. For the bow path no tab is clicked, which relies on Home showing the bow tab first; if that assumption is wrong the device line will land on the wrong screen, so the WildAttack test will expose it quickly.

DuckHunterTests only needs the rename at each call; its assertions stay: a hit duck is dead and scores 100 times its type, and three shots aimed far off leave the next duck alive. For the bow side, a WildAttack test should pin down that DeviceRun.Home(user, bow: true) pairs with AimDeviceType.HOUYI, that a shot from the bow actually releases an arrow and damages an enemy, and that no errors are logged, so both branches of the helper are exercised.